When a saved template is reloaded, the file size limits ("larger than" and "smaller than") are shown in the largest unit that fits, and the value is truncated to a whole number. A saved 1536 bytes comes back as 1 KB, and 5000 bytes as 4 KB. Saving again without any edit then silently stores a different limit. Reloading should show each size so that re-saving gives back exactly the stored byte count, and a fractional unit value should appear where it is exact.

Today the reload loop walks the unit list in mulFileLarger and mulFileSmaller from the largest entry down. It picks the first unit whose DataValue is not above SizeLow or SizeHigh, with j==0 (Bytes) as the fallback. It then sets numFileLarger or numFileSmaller to the long integer quotient. The remainder is dropped, so the size and unit shown no longer multiply back to the stored value. That is the round-trip loss the comments already describe.

Only changing the value to a decimal quotient is not enough. 5000 / 1024 is 4.8828125, a fraction with seven decimal places, and the numeric control probably shows only a couple of decimal places, so the re-saved value would still drift. I keep the largest-unit search but add a condition: the unit is used only if SizeLow*100 (or SizeHigh*100) divides evenly by its DataValue, meaning the value is a whole number of hundredths of that unit. Then I cast to decimal before dividing so the fraction survives. 3145728 still lands on MB as 3, 1536 becomes 1.5 KB, and 5000 drops to 5000 Bytes. The j==0 fallback still always selects Bytes, and since Bytes has a DataValue of 1 per the existing comment, any size works there. Multiplying by 100 could in theory overflow a long for huge sizes, but realistic file sizes are far below that. I still need to check that the numeric controls allow two decimal places, because otherwise 1.5 gets rounded on display. I also need to check that the save path multiplies the decimal back without truncating.

Tests should reload 1536, 5000, 3145728 and a sub-1024 value for both bounds. Each should assert the chosen unit and value, and that saving unchanged returns the original bytes.